The loop that recolours each jitter polygon in Jit mode uses a counter named `s21PolygonCountn`. The name is almost the same as the bound `s21PolygonCount`, so the two are easy to confuse when reading or editing the loop. The counter should get a name that plainly marks it as the polygon index, with no change in behaviour.

In the property-changed handler, when `App.Context.UserSettings.Mode` is `Modes.Jit`, the code steps a counter from 0 up to `s21PolygonCount` and calls `RefreshGraphCurveColor` for each jitter polygon. The curve key it passes is the mode string with the counter appended. The counter is declared near the top of the block as `s21PolygonCountn`, which differs from the loop bound only by a trailing "n". Anyone reading `s21PolygonCountn < s21PolygonCount` has to look closely to tell which one is the index. A one-letter slip between them would still compile and silently break the loop.

I will rename the counter to `polygonIndex` in three places: the declaration, the loop header, and the suffix built by `ToString()`. The variable is only used inside this handler, so nothing outside it needs to change. I am leaving the declaration at the top instead of moving it into the `for` header, to keep the change minimal. The loop bounds and the generated keys stay exactly the same, so the curve names should still match the ones RenderSciChart assigns. A test, if one exists, should confirm that in Jit mode every polygon from index 0 to `s21PolygonCount - 1` is still recoloured under the same key.